In the installer, the Permissions routine gathers a running record of which accounts received directory and SQL Server permissions, plus any errors. That text gets written to the install log. The variable holding it, in Permissions and at its call site, is named as if it were a database connection string. This misleads anyone reading or maintaining the installer. The name should describe what the text actually is.

Right now Permissions builds a string called connectionstring. For each account it appends a line when directory access is granted through SecuredObject, a line when SqlUser.SetAccess succeeds, or the account name with the exception message when something fails. It returns that text. The caller stores it in another variable also named connectionstring and writes it to Logs\Install.log. Nothing about it is a connection string; sqlConn is the real connection. The name probably invites confusion with SQL connection setup elsewhere in the installer.

I'm renaming the local to log in both places. That keeps the rename local and leaves behaviour alone: same messages, same "\r\n" separators, same order, same return value, same sqlConn Open/Close handling. Changing the method's name or return type isn't needed for clarity and would ripple further. A test would only need to confirm that Install.log still contains the same per-account grant and error lines. Before I'm done, I should check that no other caller still refers to the old name.